When legacy items are registered after load from several threads at once, items of the same object type can be lost, or the list holding them can be corrupted. Registering items concurrently should be reliable, so that every legacy item added for a type is kept.

AddAfterLoadLegacyItem uses _concurrentDictionary only to make sure a List<LegacyItem> exists for the objectType. It then calls Add on that list with no protection. The comment already admits that concurrent adds to the same type are not covered. List<T> is not thread safe, so two threads adding at once can drop an item or leave the list in a broken state. The dictionary is concurrent, but that does nothing for the list it stores.

I will fetch the list from the dictionary once and lock on that list instance while adding. This serialises writes per type only, so different types do not block each other. A concurrent collection such as ConcurrentBag would mean changing the stored value type and probably every reader, so the lock is the smaller change. The ContainsKey/TryAdd pair is fine because TryAdd only adds when no value is there yet, so every thread ends up with the same list. Code that reads or enumerates these lists does not take the same lock, and it still needs a look. I will update the comment. A test should add many items in parallel for one type and check that the count is exact.